Three scene builders (main menu, game scene, prefabs) each build dialogue participants with their own private copy of the same helper, and the copies have drifted: the main menu names its portrait sprite differently. One shared, consistent way of creating participants is wanted.

Right now MainMenuScene and GameScene each have a private static Participant(name, parent, left). It creates a GameObject via SceneKit.Go, adds a DialogueParticipant, and sets name, a blank portrait sprite and left. Prefabs has a third variant that takes no parent and creates the object with SceneKit.Prefab(name). They have already diverged: MainMenuScene names the sprite name + " portrait", with a space and lower case, while the other two use name + "Portrait". That drift is the real problem, and any future change to participant setup would need three edits.

I'll put one public Participant(name, parent, left) into SceneKit next to Go and BlankSprite, with the "Portrait" naming. Then I'll delete all three private copies and point the callers at it. For Prefabs I'll pass SceneKit.PrefabContainer() as the parent rather than keep a separate parentless overload. I still need to check that this gives the same placement as SceneKit.Prefab. The menu's portrait sprite names change as a result, so I should look for anything that depends on the old " portrait" name. A check should confirm that the captain, mechanic, pilot and Kevin objects come out with the same names, sides and parents as before.